The level picker keeps the chosen level's scene name in a field named after bikes, and the routine that hides the level locks is also named after bikes. Nothing on this screen deals with bikes. Anyone reading or extending the picker is likely to think it picks vehicles, and a name like that can lead to wrong changes later. The code should name the chosen-level field and the lock-check routine after levels, and the doc comments should match. Which levels can be tapped, which locks are hidden, and the scene name handed to Loading must all stay exactly as they are.

Levelselection is the level picker. When a raycast within 1000 units hits an object named level1 through level10, it stores a scene name from "LEVEL1" to "LEVEL10" in a public static string called selectedbike, then calls goToOtherLevel. Level 1 has no unlock check. Level N needs PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) to be at least N. In its else branch, goToOtherLevel copies selectedbike into Loading.levelName and loads the "Loading" scene. Start resets SelectCar.clickCount, calls checkBikesLockStatus, runs anim, and shows an ad through GameConfigs.mee. That public method hides lock N when LevelsUnlocked is at least N.

The problem is only the names. The class summary already has to explain that selectedbike holds a scene name. The comment above the tap checks tells readers to keep the thresholds in step with checkBikesLockStatus, which again points them to something named for bikes. This was probably copied from a bike-selection screen; SelectCar is referenced right next to it. So I'm renaming the field to selectedlevel and the method to checkLevelsLockStatus, and updating the summary, the threshold comment, the print call, the ten assignments, and the handoff to Loading.levelName.

I could also leave the old field in place as an obsolete alias that forwards to the new one, or keep a thin checkBikesLockStatus wrapper. That only makes sense if something outside this class uses those names. Both are public, so before settling on a plain rename I need to search the project for selectedbike and checkBikesLockStatus. I expect no other script reads them, since Loading gets the value through Loading.levelName and not by reading the field. If the search finds nothing, an alias would just keep the misleading name around, so a straight rename is cleaner.

The search has to cover more than C# references, because some breakages won't show up at compile time. A static field isn't serialized, so renaming it loses no inspector data. A public method, though, can be wired to a UI button's UnityEvent by name in a scene or prefab, or called with SendMessage or Invoke using a string. If checkBikesLockStatus is referenced that way, renaming it would break the call silently with no compiler error. I'll search scene and prefab assets and string literals for the old method name as well as scripts. The print call changes only in the variable it prints; its output stays the same, and so does the literal suffix.

Behaviour must stay identical. Every threshold stays as it is: level 1 is always open, and level N needs LevelsUnlocked >= N in both the tap handler and the lock check. The scene-name strings "LEVEL1" through "LEVEL10" also stay the same, because Loading uses them to choose the scene. The branch of goToOtherLevel that comes before the else is untouched, and Start still calls the lock check before anim and before the ad call. I won't reorder the checks or merge the ten branches in this change, so the rename stays easy to review.

A test should pin down what the rename must not change. For each N from 2 to 10, with LevelsUnlocked set below N, tapping levelN leaves the stored selection alone and loads nothing. With it set to N or higher, tapping levelN stores "LEVELN", and on the else path of goToOtherLevel Loading.levelName receives that same string. Level 1 should select "LEVEL1" with no unlock value set. After Start runs, lock N is hidden exactly when LevelsUnlocked is at least N. A compile check across the project, plus the asset search above, covers any old name still in use.